When the store server goes away while the app is already open, some screens are not covered. These are the product page reached from search, the reviews screen and the combo page. Refreshing any of them with no store should bring back no data without crashing. Sharing the product or combo page should still open the share sheet. Sending a review should show the "Verifique su conexión a internet" warning instead of posting or failing silently. Tests should pin this offline behaviour down.

The existing tests for these screens only run against a live store. After searching "flan" they check that "Flan de caramelo" shows in the results. The reviews test pages to "2" and checks that "Opinión 5" is gone. The combo test taps the XL picture and checks the price label. Each test ends with Assert.Empty(phone.Crashes), so it would already catch a crash, but nothing ever pulls the store away while a page is open. The refresh and share paths, and the review path on the reviews screen, probably read fields of a product or combo that a failed fetch leaves empty. So this is where a null could slip through.

I'll extend each test instead of adding new ones, because the phone is already sitting on the right page. In the search test I go Back, wait for lbl_Codigo, and then dispose the store. That way the product page is the one refreshed by tapping "Actualizar". For both the product and combo pages I only assert that tapping btn_shared yields something starting with "[share] ". The share text may lose the product details once the refresh comes back empty, and pinning exact text would be brittle. On the reviews screen I tap Icon_refresh, fill in name, summary and comment, and then tap btn_Comments. I expect the exact alert "[alert] Advertencia: Verifique su conexión a internet. [Ok] -> Ok", because that message is what the user sees.

The app-side code behind these buttons probably needs guarding so that an empty product or combo doesn't throw. The review send must check connectivity before posting. The other test changes, for a missing notification picture and for SNS being down at boot, follow the same rule: offline failures degrade quietly. The final Assert.Empty(phone.Crashes) in each test is what pins that down.